The in-app purchase button still refers to the old IAP manager, ElverixIAPMAnager. The manager has been renamed to CaliIAPMAnager elsewhere in the project. The button needs to point at the renamed manager so it compiles and its purchase and init-wait paths keep working.

GenericButton_InApp uses the manager in three places. The product coroutine polls ElverixIAPMAnager.isInit once a second until it equals 2, and the labels stay at "---" until then. The consumable click ends in ElverixIAPMAnager.PurchaseConsumible with tierAndroid, and the pack goes through that path too. ClickInapp_NonConsumbile calls PurchaseNonConsumible with tierAndroid. Since the manager class now carries the new name, every one of these references has to move to CaliIAPMAnager. I'm only renaming. The wait condition, the one-second interval and the use of the Android tier id all stay as they are.

A forwarding alias under the old name would mean two names for one manager, so I'd rather not add one. I still need to search the rest of the project for leftover ElverixIAPMAnager references, including any subclasses that override these virtual methods. A test should check that clicking the consumable and non-consumable buttons reaches the renamed manager's purchase methods, and that labels fill in once isInit reaches 2.